The backup procedure is only tested through its command-line entry point. Nothing checks what happens when another program calls it in-process with its own context. Such a caller needs its database connection to stay usable after a direct run. A submitted, background run needs to use the caller's data store rather than the one in the settings file, and still write the expected backup files.

The existing tests run `aprocesograbarsobresyreportesadisco.Main` with a config argument and compare `Backup()` to `Expected`. That covers the standalone path only. When the procedure is built on a caller's `GxContext`, two things could go wrong. The procedure might close the caller's connection at the end of `execute`. Or `executeSubmit` might open a fresh context from the settings file and ignore the data store the caller registered. I want both behaviours pinned down in this test class without touching the procedure itself.

For the direct call, I load the data stores into a new context and keep the `Default` store's `MySqlConnection`. Then I run `execute` and check the backup files. After that I run a `SELECT COUNT(*)` on `Sobre` through that same connection and expect 1. If the connection had been closed, this query fails.

For the submitted run, I point the settings at `Unreachable` and add a `GxDataStore("Default", Database)` to the context. The files can then only appear if the caller's store is the one used. Because the submit runs asynchronously, I poll `Backup()` against `Expected`, up to 300 times with 100 ms sleeps, before the final assert. A single fixed sleep would be either flaky or slow.